In the client maintenance contingent-liability test, the response from the contingent lookup is stored in a variable called `funding`, but it is a liability record. The name misleads readers. Across the tests, variable names should say what each value actually holds.

The test posts a maintenance entry to api/ClientMaintenanceApi with AdjustmentTypeId 4, LiabilityTypeId 1, a Beneficiary equal to the tag and a LiabilityAmount of 300. It then reads the entry back from api/ClientMaintenanceContingentApi with contingentId=0 and asserts that Data.Beneficiary matches the tag. The value read back describes a contingent liability. Calling it `funding` suggests a connection to the funding-approval endpoints, which this test never touches. The wider cleanup in the test suite replaces short or misleading names: `f` becomes `funding`, `c1` and `c2` become `ann` and `bob`, and `Q` becomes `Scalar`. This test needs the same treatment.

I am renaming the local to `liability` because that matches both LiabilityTypeId and LiabilityAmount in the posted entry. `contingent` already names the posted result, so reusing it is not an option. Only the declaration and the one assertion that reads it need to change. Behaviour stays the same: the request, the Data.Beneficiary path and the expected tag do not move. The existing assertion keeps pinning the round trip of the beneficiary through the contingent lookup.